Two failure paths in the player need to behave and to stay covered. When a saved token is offered but the cloud never answers, signing in should fail cleanly with the message "No responce from the server", and a later request for the exhibitions list should also report failure instead of hanging or throwing. Separately, a scripted "wait" with no seconds should not break the player. It should print "! not understood: wait", carry on with the next commands and exit normally. Both matter because real networks and hand-typed scripts go wrong.

Login coverage today only checks the happy path: after a restart the cloud provider lists three exhibitions and fills the local profile. Nothing checks what `TryInitialize` returns when the cloud is unreachable after the token step. It probably waits on a request that never completes, or fails without a usable message. The same goes for `TryGetExhibitions` once initialization has failed. Whatever the provider does now, the contract I want is a `(false, "No responce from the server")` result and a false listing. I keep that spelling because it is the text the user sees. To check this I restart the session, stop `Cloud`, and drive both tasks on the main thread with `Host.RunUntil` for up to 10 seconds each.

Stopping the shared cloud server would break every test after this one. So `PlayerSession` needs a `RestartCloud` helper that builds a new `CloudServer` on the same port over the same data folder and starts it. I call it in a `finally` block so the server comes back even when an assertion fails. Mutating the running server is the other option, but a fresh instance is simpler and mirrors the existing `RestartCatalogServer`.

The "wait" case concerns the player's command reader, not the scene. I test it in a separate process: I launch Player.dll through `dotnet` with `--data` pointing at a new temporary folder, so it shares no state with the in-process session. I feed it "wait", then "wait 0.5", then "quit", and close stdin. The test should pin down three things: the process exits within 20 seconds, the exit code is 0, and the output contains "! not understood: wait". The following `wait 0.5` and `quit` still running shows the player goes on after the bad line. The parsing fix itself lives in the player's input handling and still needs a look there.